Several scene managers still use Unity's obsolete StartCoroutine_Auto and set Screen.sleepTimeout with a bare -1. These cause deprecation warnings, and the magic number hides what is meant. The goal is to use the supported coroutine call and the named "never sleep" setting, keep behaviour the same, and have the code compile cleanly on current Unity versions.

Today GameManage.Awake sets Screen.sleepTimeout to -1, which is the value of SleepTimeout.NeverSleep. SC_Main_Manager and LuckyRound_GameManage do the same, and their comments explain the number by hand. I use the named constant so the comments can describe intent instead of decoding a value. StartCoroutine_Auto is the obsolete alias of StartCoroutine. Update_data passes Menu_UI's QuitGame enumerator to it, and SC_Main_Manager passes Main_Back_Anima, View_H and Level_update the same way. Switching to StartCoroutine with the same IEnumerator argument starts the same coroutine.

While I'm in the timer check, I drop the (float) cast on play_Time_i. Comparing a float with an int already promotes the int, so the condition is unchanged. The threshold still moves up by 10 per save. Other scripts probably still call StartCoroutine_Auto or assign -1, so I need a project-wide search. A test should confirm that the screen stays awake in menu and gameplay scenes, that the quit and menu animations still run, and that the timer still saves every 10 seconds.